When a cue or action index changes and the output is updated, the newly selected action ends up restored to a different action's original delegate. It may also fire the wrong handler. Each action should always get back exactly its own original behaviour after teardown or reselection.

Right now the update path assigns `outputToken` from `ShowXmlFile()`. It captures `originalDoFire` from that token's `DoFire` only when `originalDoFire` is still null. `Destroy` puts `originalDoFire` back onto the current `outputToken` but leaves both fields set. The update relies on `Destroy` having run first, so once one token's delegate is stored it stays there forever. When a different token is picked later, the null check skips capture, so the new token never has its own delegate saved. On teardown it receives the previous token's delegate. A second `Destroy` would also write to a stale token.

The update already goes through `Destroy` first, so I clear `originalDoFire` and `outputToken` right after restoring, inside `Destroy`. I keep the null-guarded capture as it is. With the fields cleared, that guard now means "capture fresh for this token", and it still stops the wrapper from being stored as the original. I also reword the update's comment to say this. A test should switch the action index between updates and check two things: each token gets back its own `DoFire` on `Destroy`, and a repeated `Destroy` changes nothing.